Two problems need fixing in the language/resource helper. Chinese users get only the bare two-letter code, so the culture-specific resources for Simplified and Traditional Chinese never load. The stream passed into the resource-loading method is also never closed, whether the method exits early or finishes normally.

The culture-name helper is supposed to return the full culture name for Chinese and the two-letter code for everything else. It compares `TwoLetterISOLanguageName` against "cn", but that is a country code, not a language code. Chinese cultures report "zh", so the branch never runs. Users on "zh-CN" or "zh-TW" end up with "zh" and cannot be told apart. The fix is to compare against "zh" and keep `CurrentCulture.Name`, which the existing code lower-cases. I'll also update the comment to name "zh-cn" and "zh-tw". A test should check that zh-CN gives "zh-cn", zh-TW gives "zh-tw", fr-FR gives "fr", and no culture gives an empty string.

In the resource loader, the early return taken when `Application.Current` is null leaves the incoming stream open. The finally block disposes `xmlReader` but not the stream either. `XmlReader.Create` with default settings probably does not close its input, so I'll dispose the stream on the early-return path and also in the finally block. Callers may dispose the stream themselves, so that still needs a look. Disposing a stream twice is normally harmless.